The entity class keeps its state in private fields with short names such as jz, kd, ki, ko, lc and lh. Their meaning is unclear, so reading any property means tracing which field backs it, and mistakes are easy, for example confusing the two fields that both hold the entity id. I want every backing field to have a name that says what it stores, across all parts of the class, with no change to how the entity behaves.

Right now each public property (Id, Name, IsVirtual, InputStreams, OutputStreams, StreamConfigurations, AvbInterfaces, Configurations, DiscoveryTime, IsMilanRegistered, DeviceSystemId, IsMilanCandidate, FirmwareVersion) reads or writes a two-letter field. The same fields are used from several other files of the class and from the AvdeccEntity constructor. Some of them are shared: lc backs both IsMilanRegistered and UnsolicitedRegisterState, and the constructor assigns entityId to jz and ka in one chain, so Id and AvdeccId hold the same value in different fields. That sharing is exactly what the names hide.

I'll rename only the fields and keep every property, getter, setter and access level as it is. Turning them into auto-properties looks tempting, but the constructor writes the fields directly, some setters are private, and the collection properties return the backing instances themselves. A plain rename avoids those behaviour questions. The names must not collide with the existing _isVirtual and _entityName fields, so the field behind IsVirtual becomes _isVirtualEntity. jz and ka stay separate as _id and _avdeccId, and lc becomes _unsolicitedRegisterState for both properties that use it. Every file of the class has to change together, including the constructor and the comment in the ConnectedInterfaces getter that mentions lh by name. I still need to check whether anything looks these fields up by name through reflection or serialization.

Behaviour should not change, so the existing tests ought to pass as they are. A small test could pin down that Id and AvdeccId both equal the entityId passed in, that setting IsMilanRegistered shows up in UnsolicitedRegisterState, and that InputStreams and AvbInterfaces return the same instance on each call.